RulePrinter always writes to the console, so its output cannot be captured. The tests keep their own copy of the visiting logic instead of exercising the real printer, and that copy can drift from it. Callers, tests especially, should be able to choose where the printed rule tree goes.

RulePrinter overrides VisitChildren and calls Console.WriteLine for each rule context. It indents by 2 * Depth() - 2 spaces and prints the context type name with its last seven characters trimmed, then a colon and the matched text. Because the output is fixed to the console, the tests define a private Recorder visitor that builds a similar string without the colon. So the tests check a copy of the logic, not the printer the example ships. I'll have RulePrinter take a TextWriter in its constructor, using a primary constructor, and write to that. Main passes Console.Out, so the example's behaviour is unchanged.

The tests can then use a StringWriter, split the output on newlines and trim each line to drop the indentation and any stray carriage return. The trailing empty entry this leaves is harmless. Each expected string has to gain the colon, and the test should pin down that a given rule name and its matched text show up for each expression.